The generated MemoryPack wrapper code for AddBuffToTargetV2 has a stray blank line between each Deserialize method signature and its opening brace. This happens in the static Deserialize and in both nested formatter overrides. It compiles, but it breaks the brace style used everywhere else in the file and creates noisy diffs against other generated wrappers. The method declarations should sit directly on their bodies, as the Serialize counterparts probably already do.

Three Deserialize methods have an empty line after the signature and before the opening brace. They are the static Deserialize on Beyond_Gameplay_Actions_AddBuffToTargetV2ForMemoryPack, the override in Beyond_Gameplay_Actions_AddBuffToTargetV2Formatter, and the override in the wrapper's own formatter that forwards to the static method. All three already carry the attributes and signatures they need, so the stray line is purely a layout problem. It probably comes from a generator template that emits an optional line after the signature and leaves it empty here. The other files in this change likely carry the same blank line, so they will need the same cleanup.

I will delete only the empty line in each spot. Signatures, the PreserveAttribute markers, the object-header check, the __realInstance assignment and the forwarding call all stay exactly as they are. Reformatting the whole file would hide the real intent and risk touching logic, so I am not doing that. The fix changes no behaviour. The check is simply that the project still builds and that round-trip serialization of AddBuffToTargetV2 gives the same result as before.